This SydeTor.BO file still imports the old EH.PCSW.Common namespaces, but the common library has moved to LANLAVAN.PCSW.Common. It also carries several usings that nothing in it uses, including two aliases. The file should compile against the renamed namespaces, and its import block should list only what it actually needs. Then the library move does not break the build or leave misleading dependencies behind.

Right now the file imports EH.PCSW.Common and EH.PCSW.Common.Exceptions. Those namespaces now live under LANLAVAN.PCSW.Common, and other files already reference LANLAVAN.PCSW.Common.Converter, so I repoint both imports to the LANLAVAN names. An alias or shim that keeps the old EH names alive would only put off the rename, so I do not add one. Several other usings look dead: EHCoDIA.BaseLib.GBO.Orchestration, its DataAccess sub-namespace, EHCoDIA.BaseLib.GBO.UiDataAccessSystem, and the aliases Ec and Ap. I believe nothing in the body refers to them, and the alias prefixes are easy to search for. I drop them, the same way the DdAdapter handlers drop their stale EHCodia and EH.FDDLFormat imports.

The risk is a type that resolved only through one of the removed namespaces, or a name that becomes ambiguous once the imports change. An extension method could also go missing quietly, since an import can be needed without appearing in any type name. A full compile is the real check, and I still need to search the body for "Ec." and "Ap." prefixes. Any other file in the project that still imports the EH.PCSW names needs the same rename. Behaviour should not change. The test is a clean build, plus the existing tests for this business object passing unchanged.